Reading Capabilities a second time on the same capabilities object throws, so it cannot be read twice. A long reply can also list more commands than the command array holds, which fails with an out-of-range error. Every read should return the same full list.

Today the Capabilities getter calls ParseData on every read. Afterwards it sets baudrates_supported and SSICommands_supported to null as a kind of memory cleanup, so the next read fails on the nulled arrays. SSICommands_supported is also created with only 100 slots. The length can be up to 255, which means as many as 251 commands can be written, so a long reply runs past the end. I will size the array to 251 and drop the nulling.

Calling ParseData again on each read is not an option, because ParseData shortens length, so a second parse would not see the same data. Instead I will parse only when nSSICommandsSupported is still -1, which is its value from the constructor. Later reads then build the list from the arrays that are already filled. If parsing fails, the count probably stays -1, so a later read tries again and still reports "Bad capacities". I should check that ParseData leaves the count at -1 in that case. A test should take a reply longer than 100 commands, check the end of the list, and read Capabilities twice to confirm both strings are the same.